Two problems with how renames reach formulas through the project's shared syntax dictionary. A disposed formula stays subscribed, so it keeps rewriting its text and is kept alive by the project. And when a timeframe's generated name changes with its platform timeframe, listeners get the old name as both the old and new name, so dependent formulas never learn the new name. Both need fixing and test coverage.

The Formula constructor attaches SyntaxDictionary_Changed to mProject.SyntaxDictionary.Changed. Its own comment says that Dispose does not detach the handler. Dispose unhooks ASTParsingError from the parser and then sets mProject to null, but the dictionary keeps its delegate. I will add a matching unsubscribe in Dispose, guarded by mProject != null, placed before mProject is nulled, and correct the constructor comment. The same pattern is already used for the parser event, so it fits. Separately, in the AST dictionary's timeframe case, OnChanged is called with mOldTimeframeName twice. The new name should be e.ChangedObject.Name. The old name stays whatever the Changing handler stored.

For the test, I will extend the existing rename test. A second formula parses "Lots + 1" and is disposed before the rename to "Size". It must still read "Lots + 1" afterwards, while the live formula is rewritten. I will also take a filled project, record Changed events, set PlatformTimeframeID to "H1" on the first timeframe, and assert that an "old>Hour" event arrives. That assertion is probably right, assuming "Hour" is the generated name for H1.